When a library object is restored through the CSSYM dialog into a drawing that lacks the text style it was saved with, the style never appears, so the symbol's text has no proper style. The saved style should be created in the drawing, and the settings should not keep it afterwards.

The restore code lists the object's saved text styles into keys0 and, for each style missing from the STYLE table, loads it only if the name is not in keys0. Every name comes from keys0, so that test is always false and nothing is ever loaded. The dim style block has the same fault. It also writes the saved data under "DIMSTYLE" instead of "*DIMSTYLE*", which is the key it clears after dimStyleLoad. I plan to compare against the settings directory (cfgDir of "*TXTSTYLE*" or "*DIMSTYLE*"). That way a style the settings already hold is loaded from there, as with layers, and a style missing from both is taken from the object. I will also use the correct settings key for dim styles.

In the test I write an XOBJECT entry with TXTSTYLE CSSYM_ISO, font "isocp.shx" in group 3, and run dimLdrFromEdit. It should check that the STYLE table now has CSSYM_ISO with that font. It should also check that cfgGet("*TXTSTYLE*", "CSSYM_ISO") is null, so the temporary settings entry is cleared.